When a user opens the app by tapping a push notification, it starts the same way as an ordinary launch. The notification's payload is lost, so the user lands at the usual starting point instead of where the notification pointed. Cold launches from a tapped notification should start the flow from that notification's content. Ordinary launches should behave exactly as they do now.

Today `MainStoryboardRunner.Run` takes the services, a page setter and an init callback. It shows a placeholder, builds `_storyboard` and calls `StartAsync`. That method starts `BookInfo` loading with a cancellation token, awaits `_storyboard.RunFromStart`, and then cancels and disposes the token. Nothing in that path can carry data from the launch intent, so a notification tap is treated like a plain start.

I'll add an optional `pushPayload` dictionary to `Run`, defaulting to null so existing callers keep compiling. I'll pass it through to `StartAsync`, which branches: a non-null payload awaits `_storyboard.RunFromPushNotification`, otherwise it awaits `RunFromStart` as before. I'm branching at the runner rather than having the storyboard read some global, because the runner is already the one entry point. The Android composition root decodes the intent and hands over the payload, or null when the notification isn't a tapped CustomerIO one. The existing caveat stays: if the run throws, the catch only logs and the token is neither cancelled nor disposed. I'll just reword the comments so they cover either run. `RunFromPushNotification` itself probably still needs writing in the storyboard. A test should check that a null payload takes the `RunFromStart` path and a non-null one takes `RunFromPushNotification`, with the token cancelled after either completes.